The sensor temperature display range is set from bare numbers, -50 and 300, written inline in the unit-update code. These bounds should come from one named shared limit, so the displayed range can be found and changed in one place and stays in step with other code that uses the same limits.

When forceUpdate is set, or when m_tempUnits differs from prevTempUnits, the code converts -50 and 300 from Constants.DesignTemperature into the current units. It then rounds the results to Constants.TemperatureInterval to get the display minimum and maximum. Those two literals carry meaning that nothing names. The intent is probably Fahrenheit sensor bounds, since the conversion source is the design temperature unit. I want to replace them with Limits.Display.MinSensorTempF and Limits.Display.MaxSensorTempF. Since no other file changes with this one, those limits probably exist already, but I should confirm their values are -50 and 300 in the design unit, or the displayed range will quietly change. The conversion and the interval rounding stay as they are.

A test should switch units and check that the rounded min and max match what the old literals gave, for example that Fahrenheit still yields -50 and 300.